When the setup archive download fails, for example because nothing answers at the configured address, the installer treats it as finished and goes on with an archive that is not there. A failed download should stop the install before extraction and report "Fehler oder Abbruch des Download!".

Today DownloadGARTENIA blocks and pumps UI messages until iRunDL leaves 1. The completion handler returns early only when iRunDL is already 0 or less, which covers a cancel. Otherwise it sets iRunDL to 2, even when the completed event carries an error. A download that fails with a connection error therefore looks like a success to the waiting loop. I will make the handler set 2 only when e.Error is null and -1 otherwise. That reuses the failure value the loop probably already maps to a return of -1, so I don't need a separate error flag. The doc comment also has to say that 0 or -1 now means failure as well as cancel.

The existing test for an incomplete serial or a missing zip gets a third case. It starts with the test config's valid serial, whose download address has nothing listening. It then asserts that "Fehler oder Abbruch des Download!" appears among the messages, that bMake stays false, and that sZielPath is never created.